The MySQL data accessor no longer builds against the shared Common library, whose enums now use new member names: error codes, the accessor capability flags, and the search type and search source values. It must build again and keep mapping each search type and source to the same SQL as before. There is also a bug: saving a catalogue after deleting a disk can fail, because the disk's attribute rows are gone from the database by the time their own deletions are sent. Deleting a disk should save cleanly in one transaction.

Nearly every catch block in this accessor logs the exception, copies its message into lastError and sets lastErrorCode to ErrorCodes.FatalError. Common now has ErrorCodes.UnhandledException for this case, and Success in place of the old NoError. So I am replacing FatalError everywhere: DisplayDatabaseProperties, CreateDatabase, OpenDatabase, CreateDBSchema, Execute, Login, Logoff, all the Get and Update methods, Search, GetUserStatistics, FindDuplicateFiles and GetUserContacts. The Success checks in this file already use the right name. The database properties code in another file still compares against NoError, and it has to switch to Success too.

Search uses the old prefixed names. stFullMatch becomes ExactMatch, and that value still decides between "=" and LIKE and whether "%" and "_" get escaped. stFileContains, stFileBeginsWith, stFileEndsWith and stFilePattern become Contains, StartsWith, EndsWith and Wildcard. The wildcard branch still turns "*.*" into "%". ssFile_Folders, ssFile, ssFolder and ssFile_Disks become FilesAndFolders, FilesOnly, FoldersOnly and Comments. Comments is the least obvious match. It takes the place of the branch that unions file and disk matches, so I still need to confirm in Common that it has the same meaning there. I am only renaming these values; the SQL built for each branch stays exactly as it is.

The Capabilities property returns DataAccessorCaps.Login, and that member no longer exists. The accessor implements Search, so caCanSearch is what it should advertise. What I can't yet say is whether login support is now expressed by some other flag, or whether callers still expect a login capability from this provider. I need to check the callers of Capabilities before settling on returning caCanSearch alone.

The real bug is in the update path for Disks. With deleted disks pending, the code takes data.Disks.GetChanges(Deleted) and passes it to DeleteDiskChildren, which deletes the children on the server. That probably includes the disk attributes, or the foreign keys cascade to them. The matching DiskAttributes rows in the DataSet are still marked Deleted. When the attribute adapter later sends its DELETEs, no row is affected, and the adapter probably reports a concurrency failure that rolls back the whole save.

My fix is to go through DiskAttributes.Select with DataViewRowState.Deleted. For each row, I read DiskID from the Original version, because a deleted row has no Current version. If that id is found in the deleted disks table, I call AcceptChanges on the row, which drops it from the pending changes. This only works if the table returned by GetChanges keeps the primary key, so that Rows.Find works on it. I believe it does, but I should confirm. I guard against dt being null, since there may be no deleted disks. Attribute deletions for disks that are not being deleted stay pending and are still sent. I prefer this to reordering the updates or changing DeleteDiskChildren, because other parts of the save probably depend on that order. I also need to check that DiskAttributes really is updated later in the same transaction. If it were updated first, this fix would have nothing to do.

A test should do two things. First, delete a disk that has attributes, save, and expect Success with the disk and its attributes gone. Second, in one save, delete an attribute of a disk that is kept and also delete another disk. That attribute must still be removed from the database. Each search type and source should also produce the same SQL it did before the rename.